This part of the conference controller no longer fits the rest of the client after the move to named info-log and exception codes. It still passes the old numeric log codes and imports namespaces that other parts of the controller are dropping, including the async compatibility library, so the controller should not depend on them any more. The vendor sign-in step also has no single place that chooses which account to sign in with for the pending conference status. The controller should build cleanly against the current libraries, log with meaningful codes, and sign in according to its status.

Right now every user-message handler (internal error, other party hangup, callee declined, caller cancelled, no answer, timed out, call internal error, proxy connect error) logs through Log.SetInfolog with LogCode.Code_3508. The two "End Music File" entries use LogCode.Code_11111. The mapping-send failure logs through Log.SetException with LogCode.Code_96002. The other partial files of ConferenceController are moving to Minolor.InfoLog.InfoLogCode values and dropping the numeric codes, so this file has to follow. Otherwise the same controller logs with two code schemes, and this part probably stops compiling once the old codes are gone.

For the user-message handlers I use InfoLogCode.ConferenceController_UserMessageEvent. All those handlers share one code today, so one named code keeps that grouping. The message text, WhoisLog, CategoryLog and detail string stay exactly as they are. The "End Music File" entries get InfoLogCode.Not_Improtant_Information. The spelling is odd, but it is the name the enum uses, so I match it. The exception in the user-mapping send gets Minolor.Core.Exception.ExceptionCodes.ERROR_SENDING_USER_MAPPING_VIDEO. I write that name fully qualified rather than adding an import, because the whole file already spells out the InfoLog codes inline.

That change brings in a Minolor.Core.Exception namespace. A bare Exception in the catch clause could then become ambiguous or bind to the wrong thing depending on how names resolve, so I write catch (System.Exception ex). The body stays the same: it still logs the localized error and the exception with its message and stack trace. The line just before it, which clears CurrentMappedUserId, is untouched.

I also trim the imports nothing here uses any more: Microsoft.Threading.Tasks, Minolor.Core.Configuration, Minolor.ExceptionHandling and Minolor.VideoInfra.DataStructure. The sibling partials drop Microsoft.Threading.Tasks too. That is the point of the cleanup: once no file imports it, the async compatibility package can go. I still need to check the project file and other classes before removing the reference.

Last, the sign-in step needs one entry point that picks the right login for the current Status. I add a private method that switches on ConferenceStatus and calls the matching helper, which I expect to live in another partial of the class. JoinToRoom goes to the assigned room, JoinToOwnRoom to the own room, JoinToMeeting to the meeting, JoinToCallCenterRoom to the call-center vendor login, CallToOperator to the call-center room, InviteToRoom to the invited room, ForCall to the direct-call room, and CallMe to the incoming-call room. Any other status returns false instead of throwing, so a caller that reaches this in an unexpected state just sees a failed login and can drop back to idle the way the login-failed path does. A switch keeps the mapping readable in one place. The two call-center cases go to different helpers, and I have to keep them straight. I still need to check that the caller of this method uses the boolean result.

A test should check that each listed status calls its own helper and returns that helper's result, and that a status outside the list, such as idle, returns false without calling anything. On the logging side, the handlers should emit the new codes with the same messages as before. A failing mapping send should still be caught and logged with the mapping-video exception code, without the exception escaping.